The query code in GARDENOR.Shared.DB carries cryptic or misleading local names and alias prefixes. Examples are the "Dop"-prefixed using aliases for the project-type and SUT enums, plus short names like categ, grpnId, usergr and cmpgr. This makes the queries hard to read and review. Rename them to clear names that match the types they stand for, with no change in behavior.

In this file, GetUsersForProject takes its project type as DopProjectTypeShared and filters on DopSUT.GTYesNo.Yes. Both names are using aliases for GARDENOR.Shared.DApp.Generic.GTProjectType and Shared.Enums.SUT. The "Dop" prefix is unclear and only makes the reader look up the alias to learn which type is meant. The alias lines for GTAccessGroupType and GTAccessType already use the plain type names. So I rename the two aliases to GTProjectType and SUT to fit that pattern, and update the override signature and the IntStatus comparison. The aliases still point to the same types, so the override still matches its base declaration and the query is unchanged. I keep the aliases rather than adding full namespace imports, which could bring in ambiguous names.

The same cleanup applies to the related files. In the everyone-rights check, categ becomes everyoneRights. The user-group id variable grpnId becomes userGroupId. usergr and cmpgr in GetCurrentLicServers become userGroup and computerGroup. The query variable pgr becomes pr, to match the pr used in the lambda joins. This is a rename only. The build compiling and the existing query tests passing unchanged are what should confirm it.